The powerup merge logic reaches into the cluster's internal node collection: it counts it, indexes it and removes from it directly. The Cluster type is being reworked so that callers go through its own tile-level surface instead of its raw storage, so this code must follow. Pinning every tile, the bucketed mid/big VFX spawning and the final effect over the remaining tiles should all behave exactly as before. Keeping the merge working matters because every combo powerup depends on it.

Right now the merge code treats `cluster.Nodes` as a keyed collection. It pins each tile through `Nodes.ElementAt(i).Value.Tile`. It sizes the VFX buckets from `Nodes.Count`: up to 4, or up to 9 once the count is above 8. It takes the base tile of each bucket from `Nodes.ElementAt(0).Value.Tile`, then drops each bucket's nodes with `Nodes.RemoveAt(0)`. Other callers are moving from `cluster.First()` to `cluster.FirstTile` and from `cluster.Tiles` to `cluster.TilesInCluster`. This file is one more place that depends on how Cluster stores its contents, and it has to go through the cluster itself.

I'll use the cluster's own count and enumeration, so `cluster.Count` and `cluster.ElementAt(i).Tile`, and remove the front tile with the cluster's removal method instead of splicing the underlying list. Calling `RemoveAt` on the node store would only work as long as that store stays exposed. Going through the cluster's method also keeps any bookkeeping the cluster does on removal in one place, which a raw list removal would probably bypass. I still need to check that the removal method has no side effects beyond shrinking the set, such as unpinning or clearing cluster state on the tile. If it does, that would change the behaviour of the coroutine. The removal still mutates the caller's cluster, as the comment says, and the next bucket still starts at index 0.

Using `ElementAt` on each iteration rescans the collection, which is fine at these cluster sizes. A test should check that every tile is pinned before the coroutine's first step, and that the number of bucket VFX spawns equals `Count / buckSiz`. It should also check that the cluster shrinks by exactly one bucket per iteration, and that the final effect, with count -1, is spawned over the first remaining tile.